Pressing Publish on the status bar of Ann's whiteboard window does not publish the board, yet the bar can switch to Unpublish as if it had. Publish should actually publish the board, and the bar should show Unpublish only once the web service has it.

The generic status bar setup wires publishBtn and unPublishBtn to both the view's click handlers, which flip the bar's look straight away, and the bar controller's handlers. For the plain PDSStatusBarBaseController that the whiteboard window uses, the controller publishes nothing. So a press probably flips the bar to Unpublish while the board stays unpublished. I will skip the publish and unpublish wiring when TController is PDSStatusBarBaseController, and keep the request control wiring for every bar. In the whiteboard window setup, I will wire the bar's publishBtn and unPublishBtn to the whiteboard controller's OnPublishBtnClick and OnUnPublishBtnClick. I am not leaving the view handlers in place, because they would show Unpublish before the web service confirms. The bar probably flips through the whiteboard controller once publishing succeeds, which still needs a look.

The test opens a new board and presses publishBtn through its InteractButton. It asserts the button is still active right after the press. It then waits until whiteboardController.IsPublished turns true and asserts the button is inactive.